The Midas import is unreliable in several ways. The temporary copy's name is built badly when the .dat path has an unexpected shape. The printout conversion runs for the wrong file type, so RTF printouts stop at the missing-file check. Input mode loses the root's fileRTF and sw attributes. In the beam-forces table, every row after the first is read from the wrong column offset. Unrecognised units silently produce zero-scaled forces. I want RTF and text printouts to import correctly, the root attributes kept, and a warning instead of bad data. The Stru3D temporary name has the same naming problem.

The temporary path is built with fileDat.Replace(".dat", ...). Replace acts on every ".dat" in the string, so a folder name containing that text gets rewritten too. If the file does not end in ".dat" at all, nothing is replaced and xTemp ends up equal to fileDat. The comment says xTemp is deleted at the end of the method, so that would probably remove the user's own data file. I will build the name from Path.ChangeExtension(fileDat, null) plus the suffix and ".dat". That touches only the extension. The Stru3D routine builds its temporary name the same way, so I give it the same fix.

The conversion guard is inverted. The code converts only when the printout is .txt and under 500000 bytes. Yet the comment says any other extension is read from xTemp, which must therefore exist. An RTF printout is never converted, so the File.Exists check on xTemp stops the import. A text printout is converted for no reason. I will flip the test to != ".txt" and keep the size limit. I will also reword the comment so it states which files are converted and which are read from xTemp. Whether an oversized RTF should fail more clearly is a separate question that I leave as it is.

In input mode the named sections are removed and then root.RemoveAll() is called. XmlNode.RemoveAll removes attributes as well as children, so the fileRTF and sw attributes set earlier are wiped. Later code, or the saved file, probably relies on them to know where the data came from. I could reorder the code so they are set after the clearing. Re-setting them right after RemoveAll, with fileRTF and "Midas", is the smallest change and leaves the forces path alone. I will update the comment to say so.

The beam-forces parser reads each field with riga.Substring(start1, lungh). start1 is also reused as the cut position and is reset to 0 while walking a row. The first row is read from the offset found for the table, but every later row starts at 0 and reads shifted columns. I will save the starting offset in a local before the loop and restore start1 from it at the start of each data row. That keeps the existing column-walking logic as it is, instead of rewriting it to use a separate cursor.

When unitàmis1 and unitàmis2 are not recognised, scalaMfin comes out as zero. The table would then be imported with every moment scaled to nothing, and the result would look plausible but be wrong. I will show a warning naming the two units and skip the reading loop by adding scalaMfin != 0 to its condition. The scalaM_orig and scalaF_orig attributes are still written, scalaM_orig with zero, which at least records what happened. Stopping the whole import seems too harsh, because the other tables may be fine.

Tests should cover several cases. A path with ".dat" in a folder name, and one without a .dat extension, must both give a temporary name distinct from fileDat. An RTF printout under the size limit must import, and a .txt printout must be read directly. After an input-mode import the root must carry fileRTF and sw. A forces table with several rows must give the same column values on every row. A table with unknown units must produce the warning and no beam-force entries.